The article filters for mosquito nets carry explicit casts of typed rows back to DataRow before reading RowState. The cast is redundant because the typed ArticlesRow already exposes RowState. It adds noise and makes the queries harder to read. The same redundant-cast clutter shows up across the project's data-access code. The wanted outcome is cleaner, equivalent filters that behave exactly as they do now.

Both queries start from Articles cast to DSFamiliesArticles.ArticlesRow. The first joins on ArticlesTarifes and the second on Taules, both by Id_Article. They keep rows whose RowState is not Deleted and whose Id_TipusMaterial equals the Mosquitera value. Before reading RowState, each lambda casts a.art to DataRow. ArticlesRow is a typed DataSet row, and I expect it to derive from DataRow like other generated row classes. RowState is then an inherited member, so the cast changes nothing. Dropping it is purely cosmetic. It resolves to the same property and gives the same filter and ordering. The join duplicates, which the nearby comments describe, stay exactly as they are.

I'm only touching the casts, nothing else. I'm not reordering the Where ahead of the Join, and I'm not deduplicating, because that would change results the surrounding comments rely on. The same redundant-cast cleanup is being applied in the colour, projects, groups, providers and advertising screens, so this file should follow the same style. No behaviour should move, so there is nothing new to test. If a test exists, it should confirm that the Deleted rows are still skipped and that each mosquito article still appears once per matching tariff or table row.